The student member of the user-group type enum is spelled inconsistently: tests say `UtilizadorGrupoTipos.aluno`, while importers say `UtilizadorGrupoTipos.Alunos` or `UtilizadorTipos.Alunos`. The code should use one spelling, `Aluno`, as `UtilizadorTipos.Aluno` already is elsewhere. That keeps the project building and stops readers wondering whether these are different categories.

In this test class, `UsersListOpensTheUsersRecord` and `BulkChangeOfUsersAccessProperties` both create a `UtilizadorGrupo` with `Tipo = Types.Enums2.UtilizadorGrupoTipos.aluno`, in lowercase. The same fixture line is copied across the message, partner and user tests. The JPM and Truncatura importers use `UtilizadorGrupoTipos.Alunos`, and the JPM importer also uses `UtilizadorTipos.Alunos`. I'm settling the student member of the user-group type enum on `Aluno`, matching `UtilizadorTipos.Aluno`, which these tests already use for users. The enum definitions probably need the matching rename, and I still need to look at them.

I'm renaming rather than keeping aliases, because two members with one meaning is what caused the drift. Any integer casts, such as `(int)UtilizadorTipos.Aluno` passed to `GetByProcessoTipo`, must keep their numeric value. Otherwise existing rows and lookups would stop matching, so I'll confirm the underlying value is unchanged. I also need to search the whole project for leftover `aluno` and `Alunos` member references, and for casing differences like `MensagemTipos.Informacao`. The existing tests already pin the behaviour down: a group typed as student inserts, and a lookup by process number and student type returns the user.